The combo box behaviour that clears a question's consistency error can throw a NullReferenceException. This happens when the combo has no current item, or when a sibling question's answer is null. Clearing the error should instead work quietly, or do nothing, in these cases.

When the combo's DataContext is an IParentElement, the behaviour looks for the first question whose answer type matches the type of combo.Items.CurrentItem. It calls GetType() on both objects with no check. If the combo has no selection, CurrentItem is null and the comparison throws. If any question before the first match in pq.Questions has no answer yet, x.GetAnswer() returns null and throws as well. That is likely for questions the user has not filled in.

I'll read CurrentItem once into a local and skip the search when it is null, so iq stays null and nothing is cleared. Inside the predicate I'll take the answer once and treat a null answer as not matching. That way the search moves past unanswered questions instead of stopping on them. Picking by type is still a loose heuristic, but I'm not changing it here. A test should cover three cases: a null current item, a parent with some null answers before the matching one, and the normal match still having DisplayConsistencyError cleared.